The in-game football HUD never shows the goal or miss popups today. A goal gives no "+points" popup and no goal title. A miss shows no missed text. Hitting the chips bag brings no corner bonus popup. The popup manager's constructor, ShowPopups, ShowMissedPopUps and update are all empty. What is wanted: a goal shows its points and title, and both disappear after a short while. A chips-bag hit also shows the corner popup, and queued bonus popups appear one after another. A miss shows its text briefly. Players need this feedback to know what happened.

The PopupManager keeps its InGameFootballGUISection and timers as fields, but every body is empty. So nothing is stored, nothing is shown, and update does nothing. The GUI section now has working Show/Hide methods for the goal points, goal title, missed text and corner popup. The manager just has to call them and time them. I'll store the section in the constructor and use 1.5 seconds as the lifetime for both the goal and the bonus popups. I'll also create the bonusPopUps stack there.

ShowPopups shows the goal points and title, resets timeleft, and clears the two hide-called flags. If there was a chips hit, it pushes "Corner" onto the bonus stack. I use separate flags instead of letting an expired timer keep calling the hide methods. That way each hide runs exactly once, and a new goal resets its own state. The missed popup gets its own timer and flag, so a miss shown during a goal's countdown doesn't cut the goal popup short.

In update, all timers count down by UnityEngine.Time.deltaTime. Bonus popups are handled one at a time. oldPopup marks one as showing. When its time runs out, I hide the corner popup and clear oldPopup. In the same frame, if the stack isn't empty, I pop the next one, show it and restart its timer. This means several chips hits in a row play one after another instead of overlapping. It's a stack, so the order is last in, first out, but for a single corner type that doesn't matter.

A test should drive a goal and check that the goal title image and "+100" appear, then wait and check that the title is gone.